The firmware loader in ControllerBase no longer builds. The shared infrastructure has moved from the old MIRONO/Mirono namespaces to XFE/Xfe, and the monitoring class now exposes its serial link under a new property name. The loader still imports the old namespaces, reaches the link through the old property, and throws the old exception types. The loader needs to compile against the renamed infrastructure and raise the renamed exceptions, so callers can still catch lost-communication and communication-error failures. The firmware loading sequence itself must behave exactly as it does today.

The loader reaches everything through `ControllerMonitoring.MIRONOCommunication`. That covers reading `BaudRate`, checking `Connected`, `LoaderSend` to put a board into its bootloader, and the text exchange used to flash it. The text exchange uses `ReadLine`, `Write` and `ClearPortBuffers`, with the banner poll, `NET0` plus the address, `ERASE\r`, the OK wait and per-record writes. Failures are raised as `MIRONOInstrumentControllerException` with `LostCommunication`, or as `MIRONOApplicationException` with `CommunicationError`. The usings still point at `Mirono.Instrument.Controller.*` and `MIRONO.Infrastructure.*` / `MIRONO.Client.Domain`.

The reason it has to change is the rename elsewhere. The monitoring class now names the property `XFECommunication`. It throws `Xfe.Instrument.Controller.Exceptions.XFEInstrumentControllerException` with `Xfe.Instrument.Controller.Enums.XFEInstrumentControllerExceptionType`. `IControllerCommunication` and `IControllerLoader` now live in `XFE.Infrastructure.Instrument.Controller`. The sibling controller file already throws `XFEApplicationException` with `XFEApplicationExceptionType` from the Xfe namespaces. With those moves, every reference in this loader is stale and the file stops compiling.

The code offers two shortcuts that I'm not taking. I could leave a forwarding `MIRONOCommunication` property on the monitoring class. I could also use `using` aliases that map the old names onto the new types. Both would let this file compile with fewer edits, but they keep two vocabularies alive. That means anyone reading the loader next to the monitoring class would see different names for the same link. So I'm doing a straight rename in the usings, every `ControllerMonitoring.MIRONOCommunication` access, and both throw sites. The `Diagnostics` alias stays as an alias and only its target moves to `XFE.Infrastructure.Diagnostics`. Nothing else needs touching.

This pass touches only names and no logic. The banner match on "101567-250" stays, as does the 50-iteration poll at 400 ms. The "OK" check after `NET0`, the "Erasing Flash" echo check, the second OK wait bounded at 50, and the single final OK check after the last record all stay as they are. One thing stands out: the comment notes that `LoadingFirmware` is set true before the disconnected-link throw. That ordering probably deserves its own look. Folding a behavioural fix into a namespace rename would make both harder to review, so it belongs in a separate change.

Other code needs checking too. Any remaining callers of the old property name or the old exception types across the project will need the same treatment. The third ControllerBase file has already switched its usings. Anything that catches `MIRONOInstrumentControllerException` or `MIRONOApplicationException` by type would silently stop matching once the throw sites move. I need to search for those catch clauses in particular, not just rely on the compiler. A catch on a type that no longer exists will fail to build, but a catch on a common base type would still compile and change meaning.

For tests, the important thing to pin down is the exception contract. First, with a fake `IControllerCommunication` reporting `Connected` false, the prepare step should throw `XFEInstrumentControllerException` carrying `LostCommunication`. Second, when `LoaderSend` throws, the caller should see `XFEApplicationException` with `CommunicationError`. Third, a scripted happy path through the fake should show `NET0` followed by the numeric address and a trailing newline being written. It should also show `ERASE\r` going out and a final "OK" producing success. Together these confirm the rename left the protocol intact.